Some UI windows never get their script when the headless runner opens them. Their prefab name differs from the script class name (for example "Mianface" and MianFaceUI), so the script is never attached and never runs its Awake setup. The runner needs to know which script belongs to each of these prefabs so that opening them behaves as it does in the game.

At startup, Program loads the script assemblies, including NGUI, and registers each scene with its root objects through EngineLoop.RegisterScene. Windows are opened by GameUIDefine id through WindowControl.ShowWindowWithCheckCoExist and loaded from UI/UIPrefab/. When the script's name matches the prefab, a GetComponent on the placeholder picks it up. These windows break in two ways. The prefab name doesn't match the class: "ModalDlg1" maps to ModalDlg1UI, and "GroupOprateMember" maps to GroupOperateMemberView. Also, the scripts do their own setup in Awake, such as setting static instances or wiring UIButtonMessage targets, so they have to exist from the moment the window is created.

I want a static table of prefab-to-script pairs next to Scenes, registered in the same loop style through EngineLoop.RegisterPrefabScript. A fuzzy name-matching rule wouldn't work, because the misspellings don't follow any pattern. The EngineLoop side of the registration still needs to be written. A test should open ModalDlg1 and check that ModalDlg1UI.SetDlgInfo finds a live instance, and that a prefab with a matching name still resolves the old way.